The sub-quest clear check in BattleSubQuestManager reads its four job-bonus parameters through the FJobBonusDataTable.eParam enum, which the data table work probably no longer provides in this form. The check should keep reading the same four parameters so sub-quest flags still evaluate correctly.

For each job bonus slot, the loop looks up the subID and its type. If IsValidSubQuestType accepts it, the loop fetches four parameters via GetJobBonusParam, casting FJobBonusDataTable.eParam.param1 through param4 to int. It then passes them to the matching subQuestClearCheckFunc entry and stores the result in flags[i]. Since the table's parameter enum is probably changing or going away elsewhere, this file should stop depending on it. I will pass the positional indices 0 to 3 directly. Adding a local enum would only duplicate something the table owns, and the call already takes a plain int.

The risk is an index mismatch. I still need to confirm that param1..param4 corresponded to 0..3, and that GetJobBonusParam treats its second argument as a zero-based column index. Otherwise every check function silently receives shifted values. A test should take a job bonus with known, distinct param values and assert that the check function receives them in the same order as before, so flags[i] does not change.